The code that gets the mini-program access token and generates the mini-program QR code has the WeChat API address hard-coded, and so does the session login code elsewhere. As a result, every call goes straight to the public WeChat host. We need the base address to come from configuration instead, for example to point at a proxy or a different environment, without changing code.

In this file, the method that builds the access-token request starts from a literal WeChat host string and appends "cgi-bin/token?grant_type=client_credential&appid=…&secret=…". The QR code call does the same with "wxa/getwxacodeunlimit?access_token=…". The appid and secret already come from AppSettings ("XCXAPPIDTwo", "XCXAppSecretTwo"), so only the host is fixed. I'll read a "WeiXinApi" key from System.Configuration.ConfigurationSettings.AppSettings, the same older accessor already used here, and prefix the relative paths with it. The jscode2session call in the login service gets the same treatment, so all WeChat calls share one setting.

Because the key is joined to the path directly, its value must end with a slash. Without one the URL is broken. If the key is missing, the URL becomes just the relative path and the request fails. I could have added a helper that trims and joins, but simple concatenation fits the existing style. The web.config probably needs the "WeiXinApi" entry added in each environment, and that still needs a check. A test should confirm that the token and getwxacodeunlimit URLs are built from the configured base, with the query parameters unchanged.